In Program, the private field backing the public ContactsAddedType property is named ConnectedContactsAdded. The name doesn't match the property it serves, which makes the code harder to follow. The backing field should have a name that clearly pairs it with ContactsAddedType. The doc comments should match, and the StartYear/EndYear comment needs a wording tidy-up. No behaviour change is wanted.

ContactsAddedType is a public static property whose getter and setter just read and write the private static string ConnectedContactsAdded. That field has no initializer, so it starts as null, unlike neighbouring settings such as GlobalPSTName that start as string.Empty. The property's doc comment already warns about this. The trouble is only the field's name: "ConnectedContactsAdded" gives no hint that it backs ContactsAddedType. Turning it into an auto-property would also remove the mismatch. I'm keeping an explicit private field, named _ContactsAddedType, so the null-initial note in the summary still points at something concrete, and the change stays a pure rename.

Because the field is private, only Program can reference it. Still, I'll search the class for any other use of ConnectedContactsAdded before renaming. I'll update the summary to name the new field. While I'm in that area, I'll reword the StartYear/EndYear note without changing what it says: nothing here keeps StartYear at or below EndYear. There is no new behaviour for a test to pin down. A build, plus a check that ContactsAddedType still reads null before it is set and returns whatever was assigned, covers it.